Several RPatchObject methods take ref parameters: GetUniqueSetName, DoAttach, GetSelSmoothBits, CreateVertex and both GetUIParam overloads. When one of them is called from a thread that needs marshalling, the value written by the implementation never reaches the caller. The caller's name, canUndo, invalid, newIndex or ret keeps whatever it passed in. The same call made on the owning thread does update them.

Callers should see the same results on either thread. Otherwise code on a background thread silently gets stale set names, vertex indices and UI parameter values. The doc comments that describe this gap should be corrected once it is fixed.

Right now each of these methods checks InvokeRequired. If marshalling is needed, it calls Invoke with the handler delegate and the arguments listed inline: name, then node with attPatch and canUndo, then invalid, then pt with newIndex, and uiCode with ret. Because they are passed inline, the compiler builds a throwaway object array. The implementation runs on the owning thread and receives its ref argument as a boxed slot in that array. Whatever it writes lands in the array, and nobody holds a reference to the array afterwards. The direct branch calls the _Impl method with ref and works correctly. The summaries on GetUniqueSetName and CreateVertex even document the limitation.

The fix is to build the argument array myself and keep a reference to it. After Invoke returns, I copy the relevant slot back into the ref parameter:
- index 0 for name and invalid
- index 2 for canUndo in DoAttach
- index 1 for newIndex and for ret in both GetUIParam overloads

Where there is a return value, I capture it in a local first so the method still returns exactly what the implementation returned. I am keeping the existing handler delegates and the Invoke call shape instead of switching to a closure that captures the ref variables. C# does not allow capturing ref parameters in a lambda anyway. Keeping the delegate-plus-array form also keeps these methods looking like every other marshalled method in the class.

The casts back need care because unboxing must match the boxed type exactly. ret is an int in one GetUIParam overload and a float in the other. invalid is a uint, newIndex an int and canUndo a bool, so each cast has to use that exact type. For name, a string cast tolerates null if the implementation clears it. In DoAttach, node and attPatch are not ref parameters, so only canUndo is read back. The void methods keep their early return after Invoke.

The same pattern of discarded argument arrays appears in sibling proxies. Those include the spline shape's GetUniqueSetName, DoAttach and ISplineOps GetUIParam, the IPatchOps GetUIParam pair elsewhere, the viewport button's SetLabel, the track view filter's TextColor, the unwrap modifier's FnGetArea and the rollup callback's GetEditObjClassID. I want them all fixed together, with their comments updated, so the behaviour is consistent. Other generated proxies with ref parameters probably have the same shape and still need a look.

A test should call each of these methods from a non-owning thread, so that InvokeRequired is true, against an implementation that writes a known value to the ref parameter. It should then assert that the caller's variable holds that value and matches what the direct path produces. It should also check that return values such as GetUniqueSetName's bool and GetSelSmoothBits's uint are unchanged. Both int and float GetUIParam overloads need coverage, so that a wrong unbox type would throw.